In the OPC client's property panel, writing a value can crash the application or silently write the wrong kind of value. If the typed text can't be converted to the node's type, an unhandled exception escapes. If the last read failed, the write still uses the type from some earlier node. Instead, the user should see an error message and nothing should be written.

Right now PropertyVM keeps Datatype as the runtime type of the last successfully read value. When a read of a newly selected node fails, including when the value comes back null, the catch block clears the timestamps and sets Status to "Bad" but leaves Datatype alone. A later write then converts the user's text with Convert.ChangeType to the previous node's type and sends that to the current node. Separately, ChangeType is called with no guard at all. So text like "abc" for a numeric type throws straight out of the write handler.

I will reset Datatype to null in the read failure path so it always describes the current node. I will also wrap the conversion in a try/catch that shows the exception message in a MessageBox and returns before OPCConnector.WriteValue is called. With a null Datatype, ChangeType should probably throw for non-null input, so one catch covers both cases. I prefer that to a separate null check, and it matches how bad status codes are already shown to the user. The comments on Datatype and on the read method need updating to match. A test should check that a failed read clears Datatype, and that an unconvertible value never reaches WriteValue.